Reader code across the workbench and project loaders is cluttered with redundant casts, above all the repeated `((Object[])reader.Parameters)[i]` pattern. These make simple parameter lookups hard to read. I want them written plainly, with loading behaviour unchanged, so the serialization code is easier to follow and maintain.

Every `InitializeReader` and `ReadChildNode` here reaches into `reader.Parameters` through an explicit `Object[]` cast before indexing. That includes the views branch, which stores `this` in slot 0 and clears it after `Views.ReadView`, and the setup that pulls the file name, top-level flag and root path from slots 0, 1 and 2. Other loaders assign `reader.Parameters = new object[] { file };`, so `Parameters` is probably typed as an object array. If so, the casts add nothing and can go. I'm not switching to a local variable or a typed wrapper: indexing `Parameters` directly is the smallest change and keeps each line recognisable.

The element casts to `String` and `Boolean` must stay, because the slots are still `object`. I'll keep the read order as it is, with the flag after the root path. A null `Parameters` still throws when indexed. The same sweep should cover the related files: the `ReadClassData<DiagnosticProject>` and `ReadInt32` casts, the `(object)` literal, and the typed null passed to `WorkbenchSession`. A test should load a project with views and confirm two things: each view gets `ParentDiagnostic`, and slot 0 is null again afterwards.